Several button-handler methods in the facade layer store the result of a Business call in a throwaway local variable (Str, str) and then immediately return that variable. This adds noise and uneven naming. The methods should return the generated string directly, with behaviour unchanged.

In the checklist method, in the one that builds form 1 from the jedar list, and in Inertia_Click, the code calls a Business method (generateCkecklist, generateForm1, inertiaTable), assigns the string to a local, and returns it on the next line. The locals do nothing. One is capitalised and the others are not, and one assignment is spaced oddly. I want each method to return the call's result directly. The data loading before the calls stays as it is: the project, the city and the jedar ArrayList are still fetched through dao.

Returning the expression changes no semantics. The call runs once and the same string reference goes back to the caller, so nulls and exceptions pass through exactly as before. I will leave the misspelled generateCkecklist alone, because renaming it would reach into Business and its callers. Other facade methods that follow the same pattern still need a look. Existing behaviour tests on these handlers should keep passing. A test could check that each handler returns exactly what its Business method produces.